The item menu cycler scrolls wrongly in several cases. When a list holds exactly as many entries as there are boxes, scrolling down stays enabled even though nothing is left to reveal. In the skin colour customization view, scrolling down neither refills the recycled row with colours nor locks when the last colour is reached. Scrolling up can continue past the first row. When the grid scrolls, the highlight on the selected item is sometimes cleared for the wrong box, or an out-of-range box is used. Scrolling should stop exactly at the ends of every list, including customization.

Each fill routine (shop avatar, inventory avatar, shop boosts, inventory boosts) decides whether scrolling down is possible with `boxCount < BOX_MAX`. `boxCount` is probably the list size clamped to `BOX_MAX`. If so, a list with exactly `BOX_MAX` entries gives `boxCount == BOX_MAX`, the test fails, and `canCycleDown` stays true although every item is already visible. The user can then drag into empty rows. I'll compare the real list size with `<= BOX_MAX` instead. For the shop avatar case that means `shopSetList.Count` when the slot is `SlotSet`, otherwise `shopItemsList.Count`. The hiding loop from `boxCount` to `BOX_MAX` does nothing in the exact-fit case and behaves as before otherwise, so it can stay.

The downward step in the cycling loop handles the shop and inventory modes but not `CyclerMode.Customization`. For that mode `boxesToFill` keeps whatever value it had before the mode checks, nothing refills the recycled row, and the lock condition never fires. I'll add a Customization branch everywhere a mode-specific decision is made. The fill count is `avatarColorRef.Count - cycleIndex`, capped at the column count. Each box is filled through `FillSkinBox` with the colour at the running index. Cycling locks once `cycleIndex` reaches the colour count. The upward step needs the same branch using `dataTracker`, otherwise scrolling back up leaves stale boxes.

`InventoryManager.AvatarParts.avatarColorRef` is read through `.Count` and `.Values`, so it is probably a dictionary and can't be indexed by position. I'll add a small helper that copies `Values` into an array and returns the element at a given index. This relies on the enumeration order staying the same between calls. That holds as long as the collection isn't modified while the menu is open, which I'll confirm. Copying on every box fill is wasteful, and a cached array would be cheaper. The colour set is small and fills happen only one row at a time, though, so I'll keep the helper simple rather than add cache invalidation. LINQ's `ElementAt` would be another option, but it still walks the collection and adds a dependency for no gain.

`CycleBoxesUpwards` loops while the bottom row is below the cycle threshold, with nothing tying it to the data. Once the first items are on screen it can keep moving rows up and filling them from negative indices. I'll also require `cycleIndex > BOX_MAX` in the loop condition. `cycleIndex` counts the items filled so far, so at `BOX_MAX` the top of the list is showing and no earlier data exists.

Before redrawing, the selection-frame cleanup turns off the highlight on `itemBoxes[selectedIndex - boxRow]` when the selection is in range. The current lower bound is `iStart = cycleIndex - BOX_MAX`, but the subtraction uses `boxRow`. If those differ, the computed box index can go negative. The upper bound is inclusive, yet `cycleIndex` is one past the last filled item. I'll use `Mathf.Max(iStart, boxRow)` as the lower bound and a strict `< cycleIndex` as the upper bound, so the index always falls within the filled boxes.

Tests should cover lists of exactly `BOX_MAX` items in each mode, where scrolling down must be off, and `BOX_MAX + 1` items, where it must be on. For Customization, scrolling to the end should fill the last partial row with the correct colours, hide the rest, and lock. Scrolling back to the top should stop with the first colours showing, with no out-of-range access. A selected item near each edge should have its frame cleared without an index error.